When nodes are inserted into a non-terminal, the node's reported length and error state stay as they were, so they ignore the new children. In the thread-safe copying path, a node that had no priority never gains priority from the children it now holds. After any insertion, these aggregate values should describe all of the node's children.

In the mutable insert path, `_children.InsertRange` puts the new nodes in place. The priority level is then updated, except when it is already HasPriority. But `_length` and `_hasErrors` are never touched, so the cached totals go stale right after the insertion. I'll loop over `newNodes`, skip null entries (the list may hold them), add each `Length` to `_length`, and set `_hasErrors` from `HasErrors` while it is still false. I'm keeping this incremental rather than recomputing over every child, since only the new nodes affect the totals.

In the thread-safe path, a new `ThreadSafeArrayBased` gets built around the new root container, and it reuses `_priorityLevel` unchanged. When that level is None, I'll derive it from the inserted nodes with `CalculateChildrenPriorityLevel(newNodes, false)` and leave any other level alone. I still need to check whether that wrapper's constructor already recomputes length and errors from the container. Tests should insert error-bearing and priority nodes, including a null one, and then assert Length, HasErrors and the priority level on both paths.